The cloud read/write test seeds the backend's global value with a bare, throwaway HTTP call that ignores the reply. If seeding fails, the test goes on and fails later for an unclear reason. Seeding should go through the shared harness and fail at once with the backend's message.

Today CloudCheckWritesThenReadsTheValue builds its own HttpClient and posts name "toto" and value "before" to Harness.url plus "setglobal". It waits on the call but never checks the status or reads the body. A backend error goes unnoticed, and the test then stalls in Harness.Until waiting for "onwok:ok", or fails on the read with no hint of the cause. Harness.Add already does the checked form post: it converts values with the invariant culture, asserts IsSuccessStatusCode with the body as the message, and uses the shared http client. That is the logic to reuse, rather than copying a success assert into this test.

So I am pulling that into a general Harness.Post(op, fields) that returns the body, and rewriting Add on top of it by appending table and owner to the fields. Add should still parse the returned id. The test then calls Post with tuples, and it no longer needs the HttpClient and collection usings. A failed setglobal should now stop the test right away with the backend's text. Other tests that post by hand probably deserve the same look.